The RecyclerView adapter for GIS attachments is named GisAttachmentadapter, and its view holder GisAttachmentadapterViewHolder, with a lowercase "a" in "adapter". That breaks the project's PascalCase convention and makes the types hard to find and easy to mistype. Both names, and every place that refers to them, should use the conventional "Adapter" casing.

The attachments activity keeps a field of type GisAttachmentadapter. In LoadAttachments it creates one when none exists yet and wires its ItemClick and DeleteClick events. Its class summary also names GisAttachmentadapter. The adapter class and GisAttachmentadapterViewHolder, which sit in another file, have the same odd casing. So does the local variable in OnBindViewHolder. I'm renaming the class, its constructor, the view holder and that local to the Adapter spelling. The adapter's file is moving to match the new name.

This is purely a rename. The binding logic stays as it is, including the integer-division size text and the "image" content-type check, and so does the row layout and how the events are raised. In this activity I'll update the field type, the constructor call and the doc comment. I'm leaving the comment's "Addattachment" alone, since it names something else. C# is case-sensitive, so any reference I miss fails at compile time rather than breaking silently. I still need to search the project, including project-file entries for the moved source, for leftover lowercase references. A clean build plus a quick check that the attachment list still binds names, sizes and thumbnails covers it.